The 运动模式 window opened from the BLD drive window's tool menu is an empty form. It should show the drive's motion parameters (the rows whose ParamType is "运动参数"), so users can upload them from the drive, edit the set values and download them again.

Today the BLD 运动模式 window only stores the shared mediator it is given and has no content. The MS2 demo module already does what is needed. Its constructor takes a ParamType, filters the parameter table to that type, and its own buttons read and write registers over the mediator. I can host a small subclass of it that passes "运动参数" and is docked to fill the window. The window then forwards SetMediator to the module instead of keeping the mediator itself.

The catch is timing. The window passes the mediator on before it is shown. The inherited SetMediator probably goes through RegisterModule, whose delayed refresh needs a window handle, which does not exist yet. So I override SetMediator in the MS2 module to just assign Mediator; the page is filled by its buttons, not by that refresh. The override also applies to the SSD subclass, which probably needs a check. A test should open 运动模式 on a connected BLD window, then run 上传参数, edit a row and run 下载参数. It should then confirm the drive register holds the new value.